In the fluid physical property setup, when a user edits density rows while the pressure is shown in a unit other than kPa absolute (bar, psi, or a gauge unit), the stored base snapshot picks up those values in the shown unit. Later unit conversions start from that snapshot as if it were kPa absolute, so the pressures come out wrong. User edits should be kept consistently in kPa absolute, so that conversions after an edit give correct values.

Right now, when a change happens outside a combo box conversion (isComboBoxSelectionChanged is false), the handler deep-clones this.items into this.standardDensityItems, and that snapshot is treated as the kPa absolute base for later pressure conversions. The clone copies each row's Pressure exactly as displayed. If the user is viewing bar gauge and edits a row, the snapshot ends up holding bar gauge numbers. The next conversion then reads them as kPa absolute and the values are wrong.

The fix is to normalize the cloned rows back to kPa absolute right after cloning. I add a helper that switches on the pressure's Unit. For the bar and psi units it uses PressureConversion.ConvertBarToKpa and ConvertPsiToKpa. For the gauge units it also adds this.standardAtmoshpericPressure.Value. Then it sets Unit to KPaAbsolute. I do this on the clone, not the live items, so the grid keeps showing what the user typed. Any other unit, including KPaAbsolute itself, returns early and is left as it is. Rows that are null or have a null Pressure are skipped.

This assumes the forward conversions are the exact inverse of these steps: the same atmospheric offset and the same bar and psi factors. That still needs a look, since the reverse path is not in this handler. Tests should pin a round trip for each unit: edit in bar gauge, psi absolute, kPa gauge and so on, switch units, and check the values. They should also check that a kPa absolute edit is stored unchanged and that null pressures do not throw.